The test environment copies settings.txt from the developer's real data path into its temporary data folder, so the tests depend on a configured host install. The test data folder should be prepared the way the README describes for a host, and the backup test should use that same preparation.

Today the static setup in Umgebung finds the repo, creates a fresh temporary data folder, and copies settings.txt from ClassSettings.GetDataPath() into it. That ties the tests to whatever data path the machine already has. Separately, the backup test has its own private helper, HostSichertDatenbanken, which runs scripts/setup.sh with bash from the repo root and asserts exit code 0 to refresh the dumps before QuartalSicherung. So two routes prepare the data folder, and only one of them follows the host procedure.

I want one Setup in Umgebung that runs scripts/setup.sh. The environment calls it right after INTRASELL_NET points at the temp folder, so the script probably writes host settings and dumps there. I drop the settings.txt copy and the GetDataPath lookup. The backup test then calls Umgebung.Setup() in place of its own helper, which lets the test file drop its System.Diagnostics import. I still need to check that setup.sh honours INTRASELL_NET and creates settings.txt on a clean folder. A test should pin down that a fresh environment starts with settings and that the backup still restores.